For lookup fields, the dirty-field values that duplicate detection produces carry the reference under the property names Id, Name and LogicalName. Whatever reads these values on the other side expects id, name and entityType. As a result, lookup values are probably not recognised when dirty fields are compared or applied. Lookups should serialise in the shape their consumers expect.

When an attribute's metadata is LookupAttributeMetadata, the helper reads the EntityReference and stores a one-element array under the attribute's logical name. The element is an anonymous object with Id, Name and LogicalName. Those names mirror the SDK's EntityReference class. The client-side lookup shape instead uses lowercase id and name, and calls the logical name entityType. Anything keyed on that shape, probably the form script or the OLM recalculation path, would not find the values. The fix is to rename the anonymous properties to id, name and entityType. I prefer this to adding a custom serializer setting, which would also affect the other attribute branches.

One edge case is that originalValue can be null when the lookup is empty. The current code would throw there, and renaming does not change that, so it still needs a look. A test should pin down that a lookup dirty field serialises with exactly the keys id, name and entityType. The new OLM handler tests with parent lookups are a natural place for that check.